Several UI test classes each carry their own private copy of the same small utilities. One decodes a sent request from its bytes. One turns sent packets into "main/sub" order strings. One records label texts set while an action runs. The copies differ only in small ways, and the fruit-cutting tests make callers pass the sub order by hand next to the message type, where the two can drift apart. These helpers should live once, in the shared test host, and every test class should use them. The assertions must stay as they are.

In this test class the private helper `req<T>(sent, sub)` finds the last packet whose first byte is 207 and whose second byte is `sub`. It then builds a `T`, reads the bytes after the two order bytes into it, and returns it. Each call repeats what the type already says: `req<GC2GS_207_003_ReqExchangePlate>(sent, 3)`, `req<GC2GS_207_004_ReqShopItemList>(sent, 4)`, and so on. Nothing stops someone from pairing the wrong sub number with a type. That gives a confusing decode failure or silently reads the wrong packet. The same idea shows up elsewhere under other names. The archery tests have `decode<T>`, `texts` and a 209 filter. The festival hub tests have `orders` and `single<T>`. The horse tests have `sentNames` and another `texts`. Each one reimplements skipping two bytes, calling `readPackage`, or hooking `ALUGUICommon.onLabelTxt`.

The cause is plain duplication. `Host` already owns sending (`Host.sent`) and receiving (`Host.receive`), so it is the natural home for reading those packets back. I plan to give `Host` a `decode<T>` for one packet and an `orders` that maps packets to "main/sub" strings. I also plan a `texts` that subscribes to `onLabelTxt` for the duration of an action and unsubscribes in a finally. Last comes `requests<T>`, which returns every sent packet of type `T`, decoded. For `requests<T>` to drop the explicit sub argument, it has to find the order pair from `T` itself. The message types probably expose their main and sub order, but I still need to check how they do before I rely on it.

In this file every `req<T>(x, n)` becomes `Host.requests<T>(x).Last()`. I considered keeping `req<T>` as a thin local wrapper, but a local wrapper is exactly what keeps reappearing per class. Returning the whole sequence and letting the caller choose `.Last()`, `Assert.Single` or a count is more flexible than baking "last" into the helper. Hit-fruit, exchange-plate, shop-list, buy and sell all go through it.

Edge cases matter here. Old `req` used `Enumerable.Last` with a predicate, which throws when nothing matches. `Host.requests<T>(...).Last()` throws the same way on an empty result, so a test that expects a request and gets none still fails. The pagination test keeps its raw `Assert.Single(sent, _p => _p[0] == 207 && _p[1] == 4)` check. That check asserts exactly one shop-list request went out, and it stays as it is. The formats also need care. The festival `orders` covered all packets, while archery's kept only 209 ones. Archery will filter `Host.orders` output with `StartsWith("209/")`. The two `texts` copies joined label and text differently, one with ": " and one with a space. So the shared `texts` needs one format, and any test that compares exact strings against it has to be checked against that format.

Beyond this file, the archery, festival and horse test classes drop their private helpers and call the `Host` versions. `single<T>` becomes `Host.decode<T>(Assert.Single(...))`, and `sentNames(a)` becomes `Host.orders(Host.sent(a))`. Other test classes not yet touched probably carry similar copies and should move over too. After that, the now-unused `System.Linq` or `ALBasicProtocolPack` imports in these files need a look.

For verification, the existing assertions are the check. Plate id 1 with count 2, fruit filter 2, shop item 502 with buy count 1, sell "2:1", and the first list request being 0, 0, 50 should all hold unchanged. Because `requests<T>` filters by type rather than by a hand-written byte, a test could also pin that a packet of a different sub order is never decoded as `T`.